In the controller's on-boarding error handling, the local variable holding the deserialized 412 error body is named `anError`. That name doesn't fit the file's naming style and makes the branch read awkwardly. It should get a plain, descriptive name with no change in behaviour.

When the controller answers with 412, the handler deserializes `ex.Body` into an `OnBoardingRestErrorContract` held in `anError`. If `OtpRequired` is set, it throws `OnBoardingOtpException` carrying `OtpMessage` and `Username`. Otherwise it logs a warning that includes `_controllerUrl` and the contract's `Message`, then throws `ErrorMessageException` with `DisplayMessages.OnBoardingFailedError`. The only problem is the name `anError`, which reads oddly next to the rest of the code. Renaming it to `error` is the smallest fix that reads naturally.

I'm leaving the nearby catch variables (`ex`, `e`) alone. Renaming them would spread beyond this readability fix. I'll check that no other `error` identifier in this scope would collide or shadow; probably none does. The rename touches only the declaration and its four uses in this block. Behaviour stays exactly the same, so existing tests for the OTP-required and failure paths should pass unchanged. No new test is needed.